The test helpers can only start the program against a freshly written Outlook store. They also have no way to drive real windows. New tests need to open the main window and the USB selection dialog, click toolbar buttons, press on controls and pump messages the way a user would. Some of them must start with no PC store at all, for example to check a missing profile. The sample store and the store path are private to the Outlook job tests, so other test classes cannot share them. When a wait times out, the failure only says "timed out" and does not say where the test was waiting.

Today TestProgram.Start always builds a store path under the temp folder, writes storeXml there and points OUTLOOK_STORE at it before calling SyncbackApplication.LoadManagers. It has no way to say "no store". The sample-store.xml text and the store path sit as private members of OutlookJobTests. Ui.Pump loops Application.DoEvents with a 60-second deadline on the calling thread and asserts "timed out" with no context.

The main problem for window tests is threads. Windows Forms delivers a window's messages to the thread that created it, and xunit runs tests on pool threads that are not STA and can differ from test to test. A class fixture that shows the main form once and shares it across several tests would then have its form touched from different threads. So I want one dedicated STA background thread that owns every window. A static constructor on Ui can start it, draining a BlockingCollection<Action>. Ui.Run posts an action there and blocks on a ManualResetEventSlim until it finishes. Exceptions such as failed asserts have to reach the test runner with their original stack, so I capture them with ExceptionDispatchInfo and rethrow them on the caller. A Control.Invoke-based approach would need a live control first, and starting a fresh STA thread per test would break a shared fixture. A single queue is simpler and keeps window ownership stable. Ui.Pump still runs DoEvents on whatever thread calls it. Inside Ui.Run that is the window thread, which is what tests need.

For presses, I can't rely on a real mouse in a test. I plan to call the protected Control.OnMouseDown through reflection with a left-button MouseEventArgs at the given point, so controls react as they would to a user's press.

Start should accept null to mean no store. In that case OUTLOOK_STORE is set to null, and Environment.SetEnvironmentVariable with a null value probably removes the variable. That needs checking against how the program reads OUTLOOK_STORE, so a leftover value from an earlier test doesn't leak in. The sample text and the store path move onto TestProgram as internal Sample and PcStore. OutlookJobTests then refers to TestProgram.Sample and takes its PcStore from TestProgram.PcStore, and the new window and start tests can share both. Pump gains CallerFilePath and CallerLineNumber parameters so the timeout message names the file and line that waited. The existing callers compile unchanged.

Tests should pin down several things. A fixture built inside Ui.Run can show the main form and later assert on it from another test. An assert failing inside Ui.Run surfaces as the test's failure. Starting with null leaves no store file in use. A timed-out Pump reports its caller's location. One edge case is the window thread itself: it is a background thread, so it won't hold the test host open. If an action hangs, though, Run waits forever. Pump's own deadline covers waiting loops, but nothing else does.